When the desired screen orientation changes while an orientation switch is still running, the new value is stored but never applied. The screen stays in the old orientation and autorotation stays wrong. The latest requested orientation should take effect once the running switch finishes.

Today the DesiredOrientation setter only calls SetScreenOrientation when m_coroutineRunning is false. During a switch it just stores the value. The coroutine keeps its own target and clears m_coroutineRunning at the end without looking at m_desiredOrientation again, so a later request is silently dropped. The test confirms this: after Portrait then Landscape are set mid-switch, the screen stays PortraitUpsideDown and autorotateToLandscapeLeft is false. The fix is for the coroutine, right after clearing m_coroutineRunning, to compare m_desiredOrientation with its newOrientation and call SetScreenOrientation when they differ. Applying only the final value means intermediate requests collapse into the latest one, with no queue. Clearing the flag first lets the follow-up switch start normally.

The test should keep checking that nothing changes immediately, still PortraitUpsideDown. After a few frames it should check that the screen is LandscapeLeft, that DesiredOrientation is Landscape, and that autorotation allows landscape left but not portrait. The setter comment also needs updating.